Several sort and detail-type names are used inconsistently across the service code. This file still asks for an ordering called ByNum and maps the "三/四/五" keywords to Num_3, Num_4 and Num_5. Those names no longer match the consolidated enum names the rest of the project is moving to, so the code probably will not build. The wanted outcome: the same behaviour (ascending list, same keyword mapping) expressed with the current names.

Right now the details handler splits its input into three parts. It looks up the cp type from the first part, takes the number id from the second, and maps the third to a DetailsType through GetDetailsTypeBy. It then loads the number list through NumberBaseDAL.GetNumberList with SortType.ByNum. Elsewhere, SortType is being reduced to one ascending and one descending member. That includes the DAL's own default, which moves from NumId_ASC to Asc, and other callers moving off 期次从高到低, asc, desc and ssNowToOld. ByNum probably meant ascending by number, so Asc keeps the order. The three DetailsType members here need their current names too: OneNumIn3, OneNumIn4 and OneNumIn5.

I am only renaming. I keep the order of checks in GetDetailsTypeBy, the first-match rule and the Num_All fallback as they are. A string with both 三 and 四 still resolves to the 3 variant. I should check that nothing else still references ByNum or Num_3/4/5. A test should pin down each keyword's mapping, the fallback to Num_All, and that the list passed to GetDetails comes back in ascending order.